Three framework behaviours fail today. A scene change asked for while the game is paused (time scale at zero) never finishes. When one message receiver throws, later posted messages stop reaching it. And the intro camera animation on the city's first entry, where the camera has no target yet, can leave the camera in the wrong state when control comes back, and may log a NullReferenceException. The wanted outcome: paused scene changes complete, one failing receiver cannot stall message delivery, and the intro hands back a camera in ControlPlane mode with no errors. Each needs a test.

The framework tests already cover scene changes, message posting and time scale. None of them covers these three cases. The scene test checks the fade, the `SM_ChangeEnd` message and the message values, always with the game running. The messaging test counts deliveries to well-behaved listeners. No test yet puts a camera with no focus through the intro effect.

The causes are probably in the runtime, and I still need to read those paths to confirm them. A paused scene change most likely hangs because the transition waits on scaled time, so with `Time.timeScale` at zero it never advances. A throwing receiver most likely breaks the dispatch loop partway through, so the queue stays stuck. The intro effect probably reads the follow camera's target when it gives control back, and that target is null on first entry. My job here is to pin the wanted behaviour so the fixes have something to prove against.

For the thrower, I will extend the existing `Listener` rather than write a second listener class. I add a boolean that makes `OnMessage` throw, but only after it has recorded the ID, value and frame. That order matters. The `Got` list then still shows each delivery even though the handler fails, so I can assert that both posts, with values 1 and 2, arrived. I give each post its own two-step wait, so the second message comes after the first has already failed. I use a fresh ID, 4244, so the earlier counts in that test are not affected.

For the paused scene change, I set the time scale to zero and load `sc_BossShow`. I then wait until `m_ChangingScene` clears, with a limit of 2000 steps, and check the loaded level name. I still need to check that the fixture resets the time scale on dispose, so later tests do not start paused. For the intro, I build the scene by hand. The `CameraRig` follow camera goes onto the camera manager, and the effect gets a driver, a UI root and a short delay. The test asserts four things. The UI is hidden after one step. It comes back within 300 steps. A few steps later the follow camera reports `CameraMoveMode.ControlPlane`, and `m_Log` holds no NullReferenceException.

The same change adds small utility checks beside these. One covers `WeedUpDirect` with an empty first argument. Two check that `RemoveAt` and `WithIndex` give the same items when enumerated a second time. They follow the same pattern: fix the wanted behaviour in a test first.